Listing the players of an online game breaks when fewer players have joined than the game was created for. The scoreboard should list exactly the players who are in. Separately, the new-game dialog's OK button must sit below the online panel, not under it.

When the online engine's GetPlayers gets scores, it fills a players array sized for noOfPlayers. Its bubble sort then runs j and k up to noOfPlayers. In a game for five that only four have joined, the sort probably reaches an empty slot and fails when it reads players[k].Name. The reverse case also breaks: more scores than noOfPlayers throws IndexOutOfRangeException, as the comment there already warns. The real count is the number of scores the service returns. So I size players from scores.Length and bound both loops by players.Length, rather than keeping the noOfPlayers slots and skipping nulls in the sort.

In the existing online test, after four players are in, I set the private noOfPlayers to 5 by reflection. Then GetPlayers(SortOrder.ByScore) must return four entries. That pins both the array size and that the sort does not trip. In the same test I also assert that the OK button's Top is at or below onlinePanel.Bottom once Online is picked, so the button is not covered by the panel. The dialog's layout code still needs a look to make that true.